Expert connections in the queue chat rooms can be lost or corrupted when several experts connect or disconnect at the same moment. The shared per-queue connection map is being modified from concurrent hub calls. Connecting to and disconnecting from a queue's chat room should behave correctly under concurrent use, so membership and join/leave notifications stay accurate.

ConnectExpertToChatRoom and DisconnectExpertFromChatRoom both read and mutate a shared IDictionary<int, HashSet<ExpertChatRoomConnection>>. Connect checks ContainsKey, creates the set if it is missing, then adds to it. Disconnect checks ContainsKey, removes from the set, and then notifies the remaining users with Clients.Clients(connectedUsers).ExpertLeft. Hub methods run concurrently. Two experts joining a new queue at once can each create a set, and the second overwrites the first, losing a connection. Neither Dictionary nor HashSet tolerates concurrent writes, so the maps can also be corrupted outright.

I'll wrap the whole body of each method in a lock on the connectionMap passed in. Each map serves as its own lock, for the manager map and the queue map alike, so contention stays per map. Swapping to ConcurrentDictionary wouldn't help: the inner HashSet would still be mutated without protection, and the check-then-act sequences would still race. The ExpertLeft broadcast stays inside the lock, so the list of connected users it goes to matches the set. I should check whether anything else reads these maps without taking the lock. A test should drive many parallel connects and disconnects on the same queue and assert the final set membership.